The DorraviaConnector constructor takes a logger factory under a local alias, ILogFactory, that points at Microsoft.Extensions.Logging.ILoggerFactory. The alias hides the real framework type and confuses readers and tooling. The constructor should take the standard ILoggerFactory name directly, with no change in behavior.

At the top of the file there is a using directive that aliases Microsoft.Extensions.Logging.ILoggerFactory as ILogFactory. The DorraviaConnector constructor takes its logger factory parameter through that alias, passes it to the base constructor along with the HttpClient and the "DORRAVIA" name, and then calls _loggerFactory.CreateLogger<DorraviaConnector>(). The file already imports Microsoft.Extensions.Logging, so the alias adds nothing. It only makes the signature look like it takes a custom interface. Anyone reading it or wiring up dependency injection has to work out that it is the framework type.

I'll delete the alias line and write the parameter type as ILoggerFactory. Both names resolve to the same type, so the signature compiles to the same thing and callers need no changes. Keeping the alias and adding a comment would just keep the indirection in place. One thing I still need to check is whether ILogFactory is used anywhere else in this file. Removing the alias would break any such use. Nothing new needs a test. The existing build and any construction tests should pass unchanged.